The test methods in HXVideoPlayer.Tests carry prefixes such as J1_, J6_, J11_ and J13_ in front of their descriptive names. The prefixes appear to point to some outside numbering of requirements, but the code does not say what that numbering is. They clutter test runner output and make names harder to scan. Two methods in one class even share J6_. Please drop these prefixes across the whole test project, so that each test is named only for the behaviour it checks. No test logic, attribute or data should change.

In the resource test class every [Fact] method starts with J13_, followed by a name that already says what it checks. Examples are BitmapResource_ShortAndFullNames_Cache, RotateBitmap_CanvasIsBoundingBox and ScreenCapture_AndReversibleFrame. The other test classes follow the same pattern. LoggerTests uses J11_, ControlTests uses J10_, BrowserAndClipboardTests uses J7_ and J8_, the wrong-call theory uses J3_, and the form tests run from J1_ to J14_. The code gives no clue about what the J numbers mean. To anyone reading test output they are noise, and they push the part of the name that matters further to the right.

The cause is simply the naming convention. Nothing in the methods depends on the prefix. xUnit finds tests through [Fact] and [Theory] attributes, not through their names. The fix is a plain rename: strip the JN_ prefix and keep the rest of each name exactly as it is. I could add something more descriptive in its place, or move the grouping into traits. But the remaining names already read well, and nothing in the project needs the grouping, so a bare strip is the smallest change that gets the result.

The edge case to check is collisions. Inside one class, the names left after stripping must still be unique. In the form tests, J5_TitleButtons_CloseMaximizeRestorePinAndUnpin becomes TitleButtons_CloseMaximizeRestorePinAndUnpin. ControlTests also gains a TitleButtons_SwapImagesAndShowTooltips, but that lives in a different class and has a different suffix, so nothing clashes. The two J6_ methods become PressOnTitleAndEdges_StartsSystemMoveOrSizeWithoutError and GetMinMaxInfo_FollowsTopMostAndMinimumSize, which are distinct. In the resource class all ten stripped names are different from each other. The theory with [InlineData] keeps its parameters and data rows unchanged. Only the method identifier changes.

Every test class needs the rename, not just this one, so I will go through all the files in the test project in one pass. I still need to search the project for any other use of these names, for example in a runsettings filter, CI script, documentation or trait filter that matches "J13_" or a full name. Any such reference would quietly stop matching after the rename. Helpers such as OnePixel and the Background constant are not test methods and carry no prefix, so they stay as they are.

There is no new behaviour to test. The check is that the suite builds and that the same number of tests is discovered and passes as before, each under its new name. If the runner lists any test name that still starts with J followed by digits and an underscore, I have missed a rename somewhere.